The generated repository methods for related-model routes take the parent type as their body. Examples are updateByIdAccounts and createAccounts on Categories, and updateByIdUploads and createUploads on Reports. So callers must pass a Category or Report when the endpoint expects an Account or Media. The body parameter should be the related model's type.

Right now updateByIdAccounts(Category data, id, fk) and createAccounts(Category data, id) build URLs under "Categories/:id/accounts", and each returns a Task<Account>. The doc comment itself says that the body is the serialized Category, while the result is read back as an Account. That mismatch is the bug. These routes operate on the accounts belonging to a category, so the body should describe an Account. The Category is already identified by :id in the URL. The generator seems to take the parent model type for the data parameter instead of the relation's target type. I'll change the parameter type to Account in both methods and delete the comment that documented the wrong behaviour.

The same pattern occurs in the Reports uploads methods, which should take Media, so those change in step. This is a signature change, so existing callers that pass a Category or Report will stop compiling. Those call sites need a look. The URL building and return types stay the same. A test should confirm that the serialized request body for these calls is the Account (or Media) instance the caller passed.